Two local variable names in the rename form make the code harder to read and to change. In the rename routine, the target path variable carries a misspelling, "PathAndNexFileName". In the file-picking loop, the loop variable is named "File", which hides the System.IO File class inside that loop. The wanted outcome is clear, correctly spelled names that do not collide with framework types. Renaming and file-adding must behave exactly as they do now.

GoForIt walks every row of dgv. For rows where NextName is not empty and Enable is "true", it builds the full current path and the full target path from the Path cell. It calls File.Move, then updates CurrentName. The target path lives in a local declared as PathAndNexFileName, which is missing a "t", and it is read only inside that block. Further down, the loop over op.SafeFileNames names its item File and passes it to dgv.Rows.Add. Inside that loop, File refers to the string and not to System.IO.File, so any later attempt to call File.Exists or a similar method there would not find the static method and would fail to compile.

The fix is to rename both locals. PathAndNexFileName becomes PathAndNextFileName at its declaration, its assignment and the File.Move call. The loop variable becomes FileName in both the foreach and the Rows.Add argument. I could instead fully qualify System.IO.File wherever it is used, but that only works around the shadowing. Renaming the local is simpler and removes the trap for good. Both names are method-local, so no other file or designer code depends on them, and nothing else needs to change.

Behaviour should be identical. A quick manual check covers it: add a few files through the dialog and confirm each row shows the picked name and the shared folder path. Then apply a rename and confirm the file on disk moves and CurrentName updates. The build passing with the new names is the main guarantee.